In the angle normalization helper, the local conversion constants carry the misspelling "RAG" where "RAD" (radians) is meant. They read as typos and make the degree/radian math harder to follow. Please correct the naming so it reads clearly, without changing what the function returns.

NormalizeAngleDeg converts the input from degrees to radians, runs it through Atan2 of its sine and cosine to fold it into the principal range, then converts back to degrees. The two local constants doing the conversion are named RAG_TO_DEG and DEG_TO_RAG. The values are correct (180/π and π/180); only the names are wrong, and "RAG" hides the fact that they mean radians. The fix is to rename them to RAD_TO_DEG and DEG_TO_RAD and update the one place each is used. Both are local consts, so the rename stays inside this method. It is not worth swapping in Mathf.Rad2Deg here, since that is a separate, behavioural choice.

This belongs to a wider cleanup of unclear names, such as the magic value and shuffle index in the level code, so I am keeping it a pure rename. Behaviour must not change. A test should confirm that inputs like 370, -190 and 180 give the same results as before the rename.